The AFIP service manager's warning logs for a skipped reload and for incomplete configuration pass their extra context under the name `valores`, which probably does not match the logger's parameter, as with other callers. Those calls should compile and still record the Motivo, ConfigurationCode and InnerExceptionType details.

In AfipServiceManager, two `AppLog.Advertencia` calls attach a dictionary as `valores:`. One is in the reload path that skips ARCA when the business does not invoice electronically. The other is in the catch for incomplete configuration, before it returns a NullAfipService. Other callers use different names for the same argument: `extraJson`, `data`, `extras`, `error`, `payload`, `detalles`, and `evento` where `resultado` is meant. So the logger's named parameter has probably settled on `extra`, and these mismatched names no longer bind. I still need to check AppLog's signature to confirm.

I will rename the argument at each call site instead of adding alias overloads to AppLog. Extra overloads with the same positional shape risk ambiguous calls and keep the naming drift alive. The values themselves do not change, including the "N/A" fallback when there is no inner exception. Some callers pass `Dictionary<string, string>` and others pass `string?` values, so I need to check that the `extra` parameter accepts both. The main check is that the project builds. If logging is testable, a test should also confirm that a skipped reload writes the Motivo key.